The in-game pause menu should no longer pop into place instantly: when opened with Escape, it should fade in and slide up into position. The menu test must keep clicking entries at the positions where the panel comes to rest, not at positions it passes through on the way. Also, the test sometimes hangs at teardown after toggling fullscreen under a software renderer, and it should finish reliably.

Today the test presses Escape, checks that the menu from "NameInputDialog" is visible, and right away reads each entry's Bounds to click them later. Once the panel animates, with a fadeIn value rising to 1 over a quarter second while the panel slides up, Bounds read just after opening would be offset from where the entries settle, so clicks would miss. The number of frames that animation takes also depends on how many updates the last frames caught up on, so a fixed frame count won't work. I'll wrap opening in a local Open helper: press Escape, assert visibility, then Drive.Until the hidden fadeIn field reaches at least 1. The test reopens the menu later, before the fullscreen and quit clicks, and that path needs the same wait because the stored entry rectangles are only valid at the resting position.

The second problem is teardown. After the fullscreen toggle and quitting to the main menu, the game is disposed with the mode change's drawing still queued, and that probably can hang Mesa's llvmpipe in XCloseDisplay. I'll run one more frame with game.RunOneFrame() before the using disposes it, the way a running game always draws before closing. The animation itself lives in the menu code elsewhere, and I still need to check that fadeIn there reaches 1 and stops.